The criteria search tests seed and clean up their fixture rows with SQL that has the values written straight into the text. The other statements in the same setup already pass values separately through AppFixture.Sql. The mix makes the tests inconsistent and harder to read. It also relies on hand-quoted strings such as space group symbols. Every fixture statement in these tests, for the cards, formula weights, years, space groups and the cleanup, should pass its values the same way. The data the tests see should stay the same.

Today the setup loop of CriteriaSearchTests already calls AppFixture.Sql with "?" placeholders and trailing values for PDFS03 and PDFS06. The statements right after it are different. They insert into PDFS07, PDFS14, PDFS21 and PDFS22 with literals embedded in the text, including the quoted strings 'P1', 'P-1', 'Triclinic' and 'Monoclinic'. The teardown deletes PDFS22 rows with a literal IN (1, 2, 3). So one helper is used two ways within the same few lines.

I'll rewrite those five statements to bind every value as a parameter, keeping the same values and order. That means 600, 2.476 and 1 for PDFS07, 600 and 1990 for PDFS14, and 602 and 2 for PDFS21. PDFS22 gets the three space-group rows, and the delete gets 1, 2 and 3. I'm keeping the multi-row VALUES syntax and the IN list rather than splitting them into one call per row. That keeps the call count and shape the same, and the loop already binds a two-row PDFS06 insert this way, so multi-row placeholders through this helper have precedent. One thing to watch is the numeric types. 2.476 is now passed as a Double and 1990 as an Integer rather than parsed from text. The columns should receive the same values, but the FN and JY comparisons in the search tests will show it if they don't. The unnamed positional "?" markers must line up in count with the arguments, so I'll count them for PDFS22: nine placeholders and nine values.

The same cleanup applies in the neighbouring test classes. PreferencesTests' PDFS02 seed and ResultListTests' NewTableDef select get the same treatment. The AppFixture table listing binds 'table' as a parameter too. No new test is needed here. The existing criteria search tests passing with unchanged results is the check that the seeded data is identical.